The payment classes read the running module's name and the application folder from several different places, depending on which class you look at. The Prinelix online-pay class uses its own lookup for the module name. That lookup can disagree with the others, so the "puma" check that picks the Veldavio connection over the SQL connection may not behave the same in every payment class. Every payment class should read the module name and application path from one shared source. This class should also drop leftover private helpers it no longer needs.

In n_onlinepay_prinelix, four branches decide how to open the card-server connection by comparing Kernel32.ModuleFileName.ToLower() against "puma". If it matches, they build a Forest.VeldavioConnection. Otherwise they take the other connection path. The neighbouring payment classes are being moved onto Jalmevik.NoName for both ModuleFileName and ApplicationPath, replacing inherited members, n_config, n_system and the old OnlinePay-scoped NoName. If this class kept Kernel32 it would be the one place still reading the module name differently. So I switch each of these checks to NoName.ModuleFileName and keep the comparison exactly as it is: lower-cased and matched against "puma". I am not adding a local wrapper property, because the point is a single shared source.

The class also has a private static SqlText that turns a value into a string and doubles single quotes. I want to delete it. Before that, I need to check every part of this partial class for remaining callers, since other partial files could still reference it. The build will catch any I miss, but any caller would need a shared equivalent instead. A test should confirm that with the module name "puma", in any letter case, the Veldavio branch is taken, and that any other name falls through to the non-Veldavio branch. Both should hold when no connection is passed in as hc.